Our network calls are supposed to be retried when they fail, but in practice a failed request is never actually sent again. When Login, Refresh, Register, settings, incidents or any other service call hits a transient HTTP error, the user sees the failure straight away even though a retry policy is supposedly in place. We want each retry attempt to issue a genuinely new request, so that a brief network hiccup is recovered from silently. This matters most on mobile connections, where one dropped request currently means a failed login or an empty screen.

Every service method currently builds its Refit call and then chains `.Polly()` onto the returned task, as in `RestService.For<IAccountApi>(...).Login(model).Polly()`. The problem is what that extension receives: a task that has already been started. By the time the retry policy sees it, the HTTP request is in flight, and a task cannot be run a second time. Whatever the policy does on failure, it can only observe the same faulted task again, so no new request ever goes out. The retry looks configured but does nothing useful.

The fix is to hand the retry helper something it can invoke, not something already running. I change the helper to accept a factory, a delegate returning the task, and have it call that factory once per attempt. Each service call then becomes `Extensions.TaskExtensions.Polly(() => RestService.For<IAccountApi>(...).Login(model))`. Because the whole expression sits inside the lambda, each attempt builds the Refit proxy and starts a brand-new request. I call it as a static method rather than an extension: a lambda cannot be the receiver of an extension method, and qualifying it through the namespace probably also avoids ambiguity with the framework's own type of the same simple name. I could keep an extension on `Func<Task<T>>`, but callers would then have to cast or store the lambda first, which is clumsier at every call site.

Some details follow from the factory now being re-invoked. In the threat-intelligence call, `DateTimeOffset.Now.ToUnixTimeSeconds()` is evaluated inside the lambda, so each attempt carries a fresh timestamp instead of reusing the first one, which is probably what the server expects. Creating the Refit proxy per attempt costs a little, but it already happened once per call, so failed calls only pay it again. For services holding an injected API instance, such as `_isreServiceApi`, `_regionServiceApi` and `_riskIndexApi`, the lambda just calls the method on the stored field. When the last attempt still fails, the exception should still propagate to the existing `catch (System.Exception ex)` blocks, so error handling in the services stays as it is. ChangePassword inspects `response.Content.Errors` after the await, and that check stays untouched.

This is not limited to the account service. Every caller of the old `.Polly()` extension has the same flaw, so I convert them all in one go: contact, funnel, alerts, correlation rule, settings, threat intelligence, incidents, ISRE, region and risk index. Leaving any behind would keep the silent no-retry behaviour there, and if I remove the old extension the compiler will find the remaining callers for me. I still need to look over the rest of the project for any call site the services don't cover.

The helper needs the retry count and delay as parameters, with defaults matching the current policy, so production callers keep passing only the factory while a test can ask for exactly one retry with no wait. Which exceptions the policy handles stays as it is, though I should confirm it includes `HttpRequestException`, since that is the failure case I care about.

The test must prove that a failure really causes a second invocation. I keep a counter in the factory, fail the first call with `Task.FromException<int>(new HttpRequestException())`, and return the counter's value from the second. Calling the helper with one retry and zero delay, the result must be 2: that shows the factory ran twice and the retried result is what comes back. Under the old design this could not pass, because the same failed task would simply be rethrown.